The `testing1` MonoBehaviour stores its starting x position in a field whose name is misspelled as "intial_x". That makes the code harder to read and to search. The field should be spelled correctly, and the object's movement behaviour should not change.

In `Start`, `testing1` records the transform's x position in the private field `intial_x`. It then sets `start_x` to that value minus 3 and `final_x` to that value plus 3, and builds the `start` and `end` vectors from those two values while keeping the current y and z. The only problem is the misspelled name. It reads like a typo, and anyone searching for "initial" will miss it.

I'm renaming the field to `initial_x` and updating the three places in `Start` that use it. The arithmetic and the vectors stay exactly the same. The field is private and has no `SerializeField` attribute, so Unity does not serialize it, and renaming it should not lose any inspector or scene data. Other parts of the class probably don't use it, but I'll search the file and the project to confirm before finishing. A quick check is that an object at x = 0 still moves between -3 and +3 after the rename.